This part of the code does not compile on its own. Several of its files import namespaces from the SeltaVo and ValroNor parts, and those namespaces cannot be found. We want the part to build cleanly without pulling in those other parts, and without rewriting every file that imports them.

This file already holds empty namespace declarations for the MelneDor.Common.Applications namespaces, such as Exceptions, UIModels, Services.Api and Services.Models. That way a using directive for them resolves even though no type from them is named. Files in this part also import SeltaVo.DataModel, Utility, Logic, Helpers and Extensions, and the Tortenex.CrmDesktop.ValroNor ObjectDefinitions, Entities and Contracts namespaces. Those probably fail as unknown namespaces. I'll declare them empty here too, with a comment saying they are imported without naming a type. That is less churn than editing every file, and namespaces merge harmlessly if the real parts are referenced later.

An empty namespace only fixes the import. It supplies no types. So where a file actually names something, the fix has to be in that file. The alias of ExecutionContext to SeltaVo.Core.ExecutionContext is one case, so I drop it. I also drop the unused SeltaVo.Sync.MobileTransactions and Websocket.Client.Models imports. I still need to confirm that no remaining file uses a type from these namespaces. The check is simply that the part builds.